The battle play-mode tests cover the player's death several times over. Some tests kill the player by calling a remote player's hit handler directly with hand-picked arguments, while another test already drives the real path: the opponent fires and the local player goes down. Each test pays for a full battle entry, so the suite is slow and its assertions are spread across overlapping tests. I want each behaviour checked once, inside the realistic opponent-driven scenarios: the killer and weapon on the death screen, the dropped weapon, the respawn countdown, the kill log and the achievement counter.

There are three death-related tests in this file. TheDeathScreenShowsTheKillerThenTheRespawnCountdown spawns the player, adds a remote "Enemy" in front of the camera and calls enemy.OnHit with 200 damage. It then checks that the death panel names "Enemy" with "Weapons/WeaponNameAK12", that the observe button reaches "BATTLE 14" within 500 frames with the DeathPanel gone, and that it reaches "BATTLE 13" within 60 more frames. TheOpponentShootsThePlayerDownWhoWatchesHimAndRespawns already produces a real death through the "opponent-fire" command. It checks that the killer is "Bob", that the kill camera's killerTarget is Bob, and that the death count and kill log update through Quark, and then respawns. The observer test's second half repeats a death through a direct OnHit only to look at the kill camera's Camera component and its target.

The need is cost and clarity, not a bug. Every one of these tests enters a battle, and the direct OnHit calls bypass the path a real opponent uses. A death that goes through the opponent command exercises more of the real flow, so it is the better place for these checks. The other test file has the same duplication: a test that drops the weapon via OnHit and respawns, and two separate tests that both shoot Bob down.

So I fold the distinct assertions into the opponent scenario. After the killer name I also check the weapon text, and I check that the DroppedWeapon left behind has Id 2, which probably matches the player's own AK12. After the kill log check I add the countdown from the removed test, with the same labels and frame limits. Then the existing click on Respawn restores health to 100. The observer test keeps only the turn-by-turn following, so I rename it TheObserverFollowsThePlayersInTurn. The killerTarget assertion already in the opponent test covers the kill camera. One check does go away: the explicit assertion that the observer's Camera component is enabled after the death. I accept that because killerTarget being set implies the kill camera ran. In the other file, the weapon-drop test merges with the kill-log test. The kill log and FIRST_BLOOD achievement checks move into the pick-up scenario, and the OnHit-based drop-and-respawn test is removed.

Ordering matters for timing. The countdown now starts being watched only after the wait of up to 300 frames for DeathCount to reach 1, not right after the hit. The 500-frame budget for "BATTLE 14" runs from that later point. If the countdown had already passed 14 by then, the wait would fail, so I need to confirm that the death screen lasts long enough that 14 is still ahead. The kill log assertion also now runs while the death panel is probably still on screen. It only reads text by path, so that should not matter.

FindObjectOfType<DroppedWeapon> is unambiguous here, because at that point only the local player has died. The merged test on the other side can read Bob's drop for the same reason.

What the merged tests should pin down: the killer's name and weapon label on the death panel, the kill camera pointing at the killer, and the drop carrying the right weapon id. Beyond that, the countdown should replace the death panel and then tick from 14 to 13, and respawning should bring health back to 100. On the shooting side, the kill should appear in the log with Bob as the victim, bump the achievement counter, and leave a weapon the player can pick up.